The map scene's startup and level-unlock code carries noise that the compiler and IDE keep flagging. Unused `tmpObj` locals hold the result of each manager prefab instantiation, and integer literals and integer sums passed to `PreviewLabs.PlayerPrefs.SetInt` are wrapped in redundant `(int)` casts. The warnings hide real problems, and the casts make readers wonder whether a conversion matters. I want this file cleaned up with behaviour unchanged: the same managers get spawned when missing, and the same values get written to the same keys.

In its setup path, MapScript checks for each singleton object (GlobalVariables, ProfileManager, QuitManager, SoundManager, LanguageManager and ZenvirixCMS) with `GameObject.Find`. When one is missing it instantiates the matching prefab from Resources and assigns the result to a local `GameObject tmpObj`. That local is never read. Each `if` block has its own scope, so the name clashes with nothing, but it produces six unused-variable warnings. Instantiate is called purely for its side effect, since the spawned objects probably register themselves or are found by name later.

The other noise is the casts. The first-time flag, the level enable and unlock writes, and the bonus-level write all call `PlayerPrefs.SetInt` with arguments like `(int)0`, `(int)1`, `(int)2` and `(int)(4 + tmpLevelScript.starsNumber)`. The literals are already ints. For the sum, I still need to confirm that `starsNumber` is an integer type. If it were a float or long, removing the cast would stop the code compiling rather than silently change it, so the compiler settles it. Assuming it is int, as it probably is, the expression already has type int and the cast does nothing.

I could go further and drop the redundant `new Vector3()` that is immediately overwritten by `mapEnd.position`. I could also fold the six near-identical Find/Instantiate blocks into a loop over prefab names. Both are reasonable later. A loop would change the structure enough to deserve its own review, and it is not a pure warning fix. Keeping the change to deleting unused locals and no-op casts makes it trivially reviewable and behaviour-neutral, which is the goal.

Edge cases are few. Discarding Instantiate's return value has no effect on the created object, and the instance still gets Unity's "(Clone)" suffix as before. Any code that finds these managers by exact name behaves the same as it did. The PlayerPrefs keys and stored values stay identical: 0 for FirstTime, 1 for enabled levels, 2 for activated levels, and 4 plus stars for bonus levels. Saved profiles therefore read back the same way. `ProfileManager.SaveAtEndOfFrame()` and the coroutine starts stay untouched.

The same kind of tidy-up applies elsewhere in the project:
- dropping `(int)` casts on `playFieldAround` indices in the cell script
- an unnecessary temp string in the level-editor enemy form
- redundant float casts in the level-editor field preparation
- replacing `1 << (i & 31)` with `1 << i` in the game scene, since C# masks an int shift count to its low five bits anyway

Those are separate edits. This file only needs its own cleanup.

No new test is needed, since behaviour does not change. A sanity check should still pin down the key facts. Loading the map scene with none of the managers present should still spawn all six. A fresh profile should end with FirstTime set to 0. Completing a level should write 1, 2 and 4 plus stars to the respective level IDs, exactly as before. A clean compile with those warnings gone confirms the rest.